The project no longer builds cleanly because several model and proxy classes carry helper members that repeat existing ones or that nothing uses. The EBT error-code helper on the issuance return object is one of them. These should go, leaving a lean model surface that compiles.

Today `GetEBTErrorCode` looks through `EBTResponses` and finds the first pair where `IsUnrecoverableFailure()` is true. It returns that pair's `Response.ErrorCode`, or Nothing when there are no responses or none was rejected. The same cleanup touches other files, where members plainly duplicate ones just above them. Examples are the second `IsCardNumberAlreadyUsed`, and the proxy's `GetEBCICalculationResult` and `GetEBTEBCICalculationResult`, which implement the same interface members twice. I am treating this helper the same way: as an unneeded addition to drop, not something to rework.

Before deleting it I still need to search the solution for callers of `GetEBTErrorCode`. Any screen or service that reads the rejected adjustment's error code must get it another way, or the build breaks. The neighbouring counting helper and the shared `GetEBTAdjustBenefitResponses` stay as they are. There is no behaviour to pin in a test, so a clean build is the check.